The network and system strategy classes open HKEY_LOCAL_MACHINE registry keys in their Write and Read methods and never release them. The handles stay open until the garbage collector gets to them. Every read and write should release its registry key handle as soon as it is done, so the plugins stop leaking handles during repeated use.

Today Write calls Registry.LocalMachine.CreateSubKey on the Tcpip Parameters path and then sets the DWORD value on the returned RegistryKey. Read calls OpenSubKey and returns a new WFRegistry built straight from rk.GetValue(RegName, 0). Neither method closes the key. Because Read returns in the same expression that uses rk, there is no place to close the key without restructuring. So I will hold the WFRegistry in a local variable, call rk.Close(), and then return the local. In Write, I will close the key right after SetValue. The same pattern repeats across many strategy classes in both plugins, and some of their doc comments say the handle is left open, so those comments need updating too.

I am choosing plain Close() calls over using blocks to match the existing style and keep the change small. The drawback is that if SetValue or GetValue throws, the key still is not closed. If OpenSubKey returns null, Read still throws before any close, exactly as it does now. A test should confirm that Read still returns the same value, including the default 0 when the value is missing, and that a Write followed by a Read round-trips the value.